In the options dialogs, including the multiple-employee check-delete options, the OK button closes the form even when the click handler stops on a validation failure. Only a completed handler should close the dialog with OK; a failed check should leave it open for correction.

Right now button_OK carries DialogResult.OK from the designer. Clicking it runs the click handler and then closes the form with OK, whether the handler finished or returned early. The handler in this dialog copies the chosen items into m_reportOptions.arrSelectedEmployees. Some of the other dialogs rely on a Closing handler that reads m_bIsValid and cancels the close. That works, but it is indirect. A failure path that forgets to clear the flag would still return OK with incomplete options.

I'll take DialogResult off the button in InitializeComponent and set this.DialogResult = DialogResult.OK as the last statement of the click handler. Any early return then leaves the form open without having to cancel a close. The same change is needed in the other options dialogs and their comments, which still say the button closes the form. Where the handler ends on a validity check, OK should be set only when m_bIsValid is true. The Closing handlers stay as a second guard, and the Cancel button is not touched. A test should show that a failed check keeps the dialog open and that a full pass returns OK with arrSelectedEmployees filled in.